In the C# runtime test handler, the two deserialized TestJson objects are named `anon` and `anon2`. Those names do not say what each object holds, so the sample reads poorly. The variables should have names that show whether each came from the handler input or from the built-in payload. Behaviour must stay exactly the same.

The handler deserializes `input` into a TestJson and, if the result is non-null, logs its KetTest. It then builds a JSON payload string, wraps its UTF-8 bytes in a MemoryStream, deserializes that into a second TestJson and returns the serialized result. The names `anon` and `anon2` hint at anonymous types even though both are TestJson. They also hide which object came from the caller's input and which came from the hard-coded payload. I'll rename them `inputJson` and `payloadJson` so the source is obvious.

This is a pure local rename. I keep `var` on the second declaration as it already is, and I make no other clean-ups so the change stays reviewable. Every use is inside this method: the null check, the log call and the Serialize call. No other file needs to change. Behaviour is unchanged, so the existing outputs (the logged KetTest and the returned serialized payload) should stay the same, and a successful compile confirms that no reference was missed.